The battle flight tests carry job numbers from an old work breakdown: the class summary says "jobs J26-J30", method names begin with prefixes like J26_, J27_, J28_, J29_ and J30_, and some doc comments mention J37 and J32. Nobody reading the test list can tell what those codes mean any more, they clutter test runner output, and they make the names inconsistent with tests that never had a prefix. The tests should be named and documented purely by the behaviour they check, so the suite reads as a description of the game's battle flight.

Today BattleFlightTests mixes two naming styles. Some facts, such as APickedLandingLineCanBeWonOnTheRouteItFlies and ARetryInTheRingRaceStartsTheDeckRunAndTheRingsAgain, are named only by behaviour. Others carry a job code in front: J26_TapToFlyOffTheDeckThenLandAtTheTargetAirport, J27_EveryRingPassIsGradedAndTimedAndTheLastEndsTheRace, two J28_ tests for medal collection, J29_LockOnAndRocketEveryTarget and J30_BoostViewsRadarAndTargetArrowFollowThePlane. The class summary calls the level "jobs J26-J30", and two doc comments refer to J37 and J32. Those numbers point at a planning list and tell a reader nothing. The behavioural part of each name already says what is checked.

The fix is to drop the prefixes and the references and keep the rest of each name. I considered replacing the codes with something more meaningful, such as a playing-method tag, but StartTask(PlayingMethod.Method...) inside each test already says which mode it covers, and the class itself groups the battle tests. Stripping the prefix is enough and matches the tests that never had one. I rewrite the summary to say each test is a battle task started from 2.TaskPreview, and keep the rest of its description of the tap, stick, boost and HUD controls. I drop J37 from one doc comment, recapitalising what follows, and J32 from the other, so they read "A picked landing line…" and "A retry after a ring…".

Collisions are a real edge case. The two J28 methods become TouchingEveryMedalInTimeCompletes and TheTimeRunningOutFails. Those are distinct from each other and from the other facts in the class, so the build still compiles. I should still check the project for other tests with the same bare names, because runner filters or docs could become ambiguous. Only names and comments change. The bodies, asserts and Fact attributes stay as they are, so nothing about what is tested moves.

Other places probably use the old names. I expect the other flight test classes carry the same J-number convention and get the same treatment. I still need to search for scripts, CI filters or notes that select tests by "J26" and the like, since those would silently match nothing after the rename. I will also grep for leftover "J2", "J3" tokens in comments.

No new test is needed, since the behaviour is unchanged. The check is that the suite still builds and the same set of facts is discovered and passes. The list should show the same count as before, now under the plain behavioural names.